The command-line driver has two separate ways of saying "the app has quit". Command execution returns false, but only for the explicit quit command. The host also keeps its own quit flag. The input loop also reads a line before it checks either one. So if the app quits during boot, the driver still waits for and runs one more command. I want the host's quit state to be the only signal. No input should be read or run once the app has quit, however the quit happened.

Right now `Commands.Execute` returns a bool. It is true for every command, unknown ones included, and false only for "quit", right after `EngineHost.Quit()`. The program loop is a do-while: it reads a line, then continues only while the line is not null, `Execute` returns true and `EngineHost.QuitRequested` is still false. Because the read comes first, the loop never looks at the quit flag before its first `Console.ReadLine()`. A quit that happens during `Boot()` still blocks on stdin and then runs whatever comes in. The bool also repeats information the host already holds. A quit that starts inside a step, for example from "run" or "back", is only seen through the flag anyway.

I'm making `Execute` return void and letting `EngineHost.QuitRequested` be the one source of truth. Each `return true`/`return false` becomes a plain `return`, and the trailing `return true` after the unknown-command message goes away. I'm updating the summary comment to point at the flag. In `Program`, the loop becomes a while that tests `!EngineHost.QuitRequested` before reading. That covers a quit during boot, the explicit quit command, and a quit set mid-step, all in the same way. The fallback after the loop stays: it calls `Execute("quit")` only when the flag is unset, which is the end-of-input case. Any other caller of `Execute` that used its result probably needs a look.

Tests should pin down a few things. When quit is requested during boot, no input is consumed. The "quit" command stops the loop before the next line is read. End of input still triggers exactly one quit. An unknown command prints its message and the loop keeps going.